The timeline control's code is hard to follow because many local variables carry meaningless names such as num, num2, num3, num4, num5 and flag. This affects row hit-testing, item layout while painting, the selection and search-progress overlay, bookmark hover detection, selection-edge hovering, and the previous/next mark searches. Anyone fixing a bug in these paths first has to work out what each number means. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same, including drawing, hit-testing and seeking.

Each of these methods reuses generic names for values that have one clear meaning. In the row lookup, num is the top pixel of the row being tested and flag records whether the mouse's Y falls inside some row. In painting and in the scrollbar adjustment, num is the running top of each item, starting at scale.Height. In the overlay code, num2 is the X of the current position line, num3 and num4 are the left and right pixel edges of the selection, and num5 is the sum of the item progress values. In the collapsed Remove branch, num is always 0, the index of the only item. In the right-click handler it is a bookmark's X. The purpose of each is unclear from its name. That makes the comparisons around them hard to check, for example the ±3 px bookmark window and the ±5 px selection-edge window.

The mark searches are the worst case. num2 starts at a time five years back (or five years ahead for the forward search) and narrows to the nearest qualifying mark. num3 keeps that first value so the code can tell afterwards whether anything was found. Nothing about "num2 != num3" says "a mark was found". Calling them nearestMs and sentinelMs makes that check read the way the existing comment describes it.

I am only renaming locals, one name per meaning: rowFound and rowTop for hit-testing; itemTop wherever a running item top is computed; positionX; selectionLeft and selectionRight; progressSum; itemIndex; bookmarkX; selectionStartX and selectionEndX; nearestMs and sentinelMs. I could pull the three near-identical search loops into one helper, since the code clearly invites it. I am leaving that alone. The loops differ in small ways: one compares StartUTCMsec2000Offset, another compares TimeInterval.EndUTCMsec2000, and the comparison directions and pause handling also differ. Merging them is a behavioural risk and belongs in its own change.

The main edge case is keeping every expression identical. The selection clamping must still limit each edge to [0, Width] in the same if/else order. The overlay must still shift selectionLeft forward in the forward search and pull selectionRight back otherwise. The integer division for the mean progress must stay as it is. The swap when selectionEnd is not greater than selectionStart must still assign right and left the same way. I also need to check that none of the new names clash with a field or an outer local in the same scope. That would either fail to compile or silently shadow something; itemTop, nearestMs and bookmarkX need that look. bookmarkX is declared once before the inner loop and used in two branches, so it keeps that single declaration.

Nothing else should need to change. These are method locals, so no public member, event or caller is affected. The comments already there describe the behaviour and still hold, so they stay as they are.

Tests for this should pin down behaviour, not names. A mouse Y exactly at a row's top should hit that row, and one at top plus height should not. A selection partly off-screen should be clamped to the control width. The overlay at 70% over 200 px should start 140 px in when searching forward. A previous/next search with no qualifying marks should not seek. A bookmark 3 px from the cursor should count as hovered, and one 4 px away should not. If these all pass unchanged before and after, the rename is safe to merge.